The startup code of the client status deploy application declares exception variables that are never used or have awkwardly numbered names. This produces compiler warnings about an unused variable and makes the code harder to read. The wanted outcome is clean exception handlers with no warning noise and no change in behaviour.

In the unhandled-exception handler, the outer catch declares `e2` but never uses it. It only falls back to a nested try, so the compiler probably reports it as an unused local. Declaring the catch as plain `catch (Exception)` keeps the exact filtering, because it still catches every Exception, and drops the warning. I keep the type rather than using a bare `catch`, so the intent stays visible and I don't widen what it catches. In the startup block around `KernelLoader.Load()`, the variable is named `exc2` even though no `exc` exists in that scope. I rename it to `exc` and update the single `Logger.Error` call that uses it.

Neither edit changes control flow or logging text, so behaviour stays the same. I should check that no other `exc` is declared in an enclosing scope, which would clash with the rename. I should also check that a build is free of the unused-variable warning. No new test is needed beyond confirming the project compiles.